The scene description cannot yet fill in array fields on components. A line can set a plain field, but it cannot give an array a length or set one element of it, so components that keep tables of values start with no array or the wrong one. Also, a prefab referenced from inside another asset currently becomes that asset's child, so it ends up nested inside the asset instead of standing as a prefab of its own. Both block scripted game tests, such as building a lobby on a free tile, from running against a correctly built scene.

Today Apply splits a token at '=' and handles tag, layer, active and parent itself. Anything else is looked up as a field or property on each component, and the value goes through Convert. Convert knows only enums and whatever System.Convert.ChangeType accepts. A key like "costs[3]" matches no field, and an array-typed field cannot be converted from text at all. So the scene file has no way to size an array or to set one of its elements.

I am adding two things. First, when a field's type is an array, the value is read as a length and Convert makes a fresh array of that many empty slots. Second, a key of the form name[N] is matched with a regex before the component loop. For the first component whose field of that name currently holds an array, the value is converted to the element type and stored at index N. Doing this in Apply reuses the existing component search, so I need no separate syntax. This has an order dependency: the array has to be sized on an earlier token, or already exist. If the field is still null, the element branch is skipped and the lookup falls through to a plain field named "name[N]", which finds nothing. An index past the end throws. Element values only go as far as Convert does, so object references still have to come from Resolve's .script.field[N] paths.

In Resolve, the slot object for an asset's field currently becomes a child of that asset whenever the asset already sits under the assets root. That is right for parts of an asset. It is wrong for fields that hold prefabs meant to be instantiated, because the prefab would then live inside its owner. I am keying this on the field name: fields starting with "prefab" or "extern" always get the assets root as parent. A naming convention is crude, but it matches how these scripts already name such fields, and it needs no new syntax in the scene file.

The scene file probably needs entries using both forms. A test should size an array, set an element by index, and check that a prefab-named slot of an asset is not its child. The lobby-building test exercises this end to end through objectPrefabs and the money deducted.